The doc comment describing the blocking, Dispatcher.Invoke-based caption loading sits on the CloseOnExit property rather than on LoadLanguageStrings. Readers and IntelliSense show misleading documentation for both members. The comment should document the method it actually describes.

In SettingsModel, the summary about every assignment going through a setter that calls Dispatcher.Invoke, blocking until the UI thread handles each notification, and leaving later captions unset if one lookup throws, sits directly above CloseOnExit. It is stacked on top of that property's own summary about the "close on exit" choice. So CloseOnExit ends up with two summary blocks, one of which is about caption loading. The text clearly describes LoadLanguageStrings, which is called from the constructor and wraps its work in a try.

The fix is to move that block so it sits immediately above LoadLanguageStrings. CloseOnExit then keeps only its own summary. I am not rewording the comment; whether its claims about the setters and the try/catch still hold probably deserves a look in the method body, but that is separate from this relocation. There is no behavioral change, so no test is needed. At most, I can check that the generated XML docs no longer merge two summaries for CloseOnExit.